After an integration runs, the document number it reports back can be the wrong one. When earlier dossier lines matching the same filter were already integrated, an older document is returned instead of the one just generated. The reported document must be the newly created one.

After integrating, the code reads back StampDocGer from u_KApps_DossierLin using sFiltro with LIMIT 1. If lines matching that filter were already integrated in an earlier run, they carry their own StampDocGer. The query has no ordering, so LIMIT 1 may return an old row, and sDocGerado then names the previous document. Adding ORDER BY would not help either, because nothing in the filter ties a row to the current run. The reliable key is a line from the current batch. I'll narrow the query to the StampLin of the last row of dttable, doubling any single quotes, so the stamp comes from a line this run just processed.

This assumes dttable is non-empty whenever bOk is true. That probably holds, but it still needs a look. The test should integrate a batch, then add a new line and integrate a filter that also covers the old line. The returned number must be the next document ("FA 1/" plus one), not the first one again.